The device data reader does not work as it stands. A freshly created reader has none of its read-tracking state or timeout timer set up, and it never hears device acknowledgements. There is also no way to end reads when devices go offline. A device that reconnects should be read again.

The DevDataOpr constructor is empty today. Its per-device read marks (devReadMark), frame queues, frame counter, stopwatch and timeout timer are probably left null, so the first read would fail. The reader is also never subscribed to DataReceive.RecAckEvents, so acknowledgements never reach it. I will build all of these in the constructor. The timeout timer ticks every 1000 ms into TmTimeOut_Elapsed. Because the subscription goes on a static event, each new instance adds one more handler, so the reader probably has to stay a single shared instance.

Offline handling needs two entry points. One cancels every read and just reuses SetIsCancel instead of duplicating the cancel logic. The other drops one device's mark, so a later BeginRead no longer treats that device as already being read. It ignores a null key, and removing a missing key is harmless. I take the lock on devReadMark even though it is a ConcurrentDictionary, probably to match code that checks and then adds under the same lock, though that still needs a look. The callers, likely the TcpOpr offline and reconnect paths, need wiring. A test should construct the reader without errors, stop one device, and confirm BeginRead reads that device again.